Several problems in the WAV handling code corrupt audio or leave bad state. Saving a debug WAV during playback swaps out the buffer and format that are playing. Mixing wraps around instead of clipping on loud input, and once the loaded clip ends the caller's own audio is replaced by silence. Down-mixed stereo files wrap on their peaks. A hung or failed format conversion is still treated as a success, and reconverting over a cached file fails. A missing registry value is not reported as a failure. Each should behave correctly, since they cause audible glitches and stale or broken files.

The class keeps `waveFormat`, `fileName` and `wavBytes` as fields shared between loading, `MixNextBytes` and saving. `SaveWaveFile` writes its arguments into those same fields before starting the save thread, so a trace save during playback replaces the playing buffer and format. Loading also assigns `waveFormat` and `wavBytes` through out parameters without taking `threadLock`, even though `MixNextBytes` reads them under that lock. I stop `SaveWaveFile` from touching the fields at all and pass the format, bytes and file name to the thread as its start state. `saveWaveFileProc` already takes an `object state`, so it can unpack an object array into locals with the same names. Wrapping the whole thread body in a lock would be another option, but it would still leave the save sharing playback state. In the load path I hold `threadLock` around the `loadWavFile` call so the mixer never sees a new format with an old buffer.

In `MixNextBytes`, `resultat` starts as a zeroed array of the input length. Only the first `Math.Min(dataOriginalLength, wavBytes.Length - byteCount)` bytes get written, so when the clip ends mid-packet the rest of the caller's audio becomes silence. Probably any path that returns `resultat` without entering the mixing loop drops the input as well; that still needs a look. Cloning `data` keeps the caller's audio wherever nothing is mixed in. The sum of two Int16 samples is cast straight to Int16, which wraps. I clamp `total` to `Int16.MinValue` and `Int16.MaxValue` before rounding and casting. I clamp rather than halve because halving would make the caller's audio quieter even when no clip is playing over it.

The channel down-mix has the same wrap. It adds the channels and casts the sum without dividing by the channel count. Dividing `totalAudio` by `channels` turns it into an average that stays in range. `totalAudio` probably holds a floating type, since it goes through `Math.Round`, but I should confirm that so the division is not done on integers.

The conversion step busy-waits for up to 10 s and, on timeout, only reports a trace and returns `filename`. The process is left running. When the process does exit, the exit code is never checked, so a failed conversion still leads to `outputFile`. On timeout I run `taskkill /F /T` on the process id. The tree flag matters because the comments describe `convrt` as a cmd.exe that starts the converter, and killing only the shell would leave the converter running. After a normal exit I return the original file when `ExitCode` is non-zero. Reading `ExitCode` is valid there, because the loop only leaves early once `HasExited` is true.

`Move` calls `File.Move`, which fails if the cached file already exists, for example after a forced reconversion. I delete an existing destination first, inside the same try. The comments on both `Move` and its caller then have to describe replacing the file.

For the registry, the third argument of `Registry.GetValue` is what comes back when the key exists but the value does not. Passing "" meant the caller's null check missed that case, so I pass null. Tests should cover these points. Mixing past the end of the clip keeps the caller's samples. Extreme sums clip to the Int16 limits. A full-scale stereo file down-mixes without wrapping. A save during playback leaves the playing buffer unchanged. Converting onto an existing cache file succeeds. A missing value under an existing key gives null.